The animation helpers in Fennedor.Helpers use opaque local names like `obj` and `val` for the timeline they build and run. Readers have to trace each one back to see what it holds. I'd like these locals to say what they are, the animation, in line with the clearer names going into the other helper classes. Behaviour must not change at all.

The opacity helper builds a `DoubleAnimationUsingKeyFrames` into a local called `obj`, sets its target property to `(UIElement.Opacity)` and returns it. The generic runner stores the result of `createAnimation()` in a `TAnimation` local called `val`, then puts it into a `Storyboard`, hooks `Completed` to finish the `TaskCompletionSource<Unit>`, targets `element` and calls `Begin()`. Neither name says what the variable is. The sibling helpers are moving from `obj` and `node1` to `child` and `current`, so I'm renaming both locals to `animation`. They sit in separate delegates, so the shared name can't clash.

This is a rename of locals only. Types, the property path, the completion handler and the order of calls all stay as they are. While reading, I notice the runner puts the animation in the `TimelineCollection` initializer and then calls `Children.Add` with it again. That is outside a naming change and needs its own look. I won't touch it here. No new test is needed. The project compiling and any existing tests of the animation helpers still passing is enough.